In the profile-deletion code, the local direction flag is misspelled as "bIncreseIndex". The typo makes the walk logic harder to read and search for. It should be spelled correctly, and the deletion behaviour should stay exactly as it is.

After base.DelFile(name) returns the neighbour index, the deletion routine walks through fileList looking for a name other than the used profile's. A boolean decides the direction of that walk. The index is incremented while the flag is true and decremented otherwise. Once iFileIdx reaches fileList.Count the flag flips to false, and once it drops below zero it flips back to true. The flag is named bIncreseIndex, which is a misspelling. Anyone grepping for "Increase" misses it, and readers trip over it next to the comment that explains the walk.

The fix is a pure local rename to bIncreaseIndex, applied to the declaration, the direction test and both reassignments. The variable is local to this method, so nothing else in the project should need to change. None of the comparisons, bounds or initial values change, so the walk behaves exactly as before. No new test is needed beyond confirming that the project still compiles and that existing deletion behaviour holds.